When either soundtrack array (normal or noir) holds only one track, advancing to the next track hangs the game forever. The wanted behaviour is to simply replay that one track. Keep picking a different random track whenever there is more than one.

In NextTrack, I pick a random index into soundtrack or noir_soundtrack inside a do/while. The loop repeats as long as the chosen entry's name matches the current track's name. With a single entry, every draw lands on the current track, so the condition never fails and the loop never ends. The doc comment even admits this. The fix is to make the rejection apply only when the array's Length is greater than 1. A single track then passes on the first draw and is wrapped in a new Sound as usual. I am adding the guard to both branches rather than special-casing outside the loop, because that keeps the code small and symmetric. I will rewrite the summary comment to describe the replay.

Replacing the soundtrack with one entry should still leave that track playing. I am not handling an empty array here. Range with zero length probably gives 0, and indexing would then fail, so that case is left as it is.

The test should set soundtrack to a single playing track and let the game run. It should check that the wait finishes within a timeout and that the track's "audio: play" output count goes up by exactly one.